In Mission 9 (Mecha Tech Base), a civilian death makes the mission status read "Intel acquired, go back to complete the mission." That is wrong and misleading. The player should be told plainly that civilians have died and the mission has failed.

In Update, the branch for LifeScript.civilianDeadCount >= 1 sets missionMonitor.missionStatString to statusString1. That string is the intel-acquired prompt. The comment above the branch even says statusString1 is what a civilian death shows, so the wrong message is baked in on purpose. The file has no failure text at all. Sibling mission rules such as Mission 11 keep a second status string for the failure case. I'll follow that pattern here with a statusString2 reading "Civilians have died.\n Mission failed." and point the civilian-death branch at it. I'll leave statusString1 alone for the intel path.

The comment needs updating to describe the failure text rather than statusString1. The trailing "Change the objective to" comment stays as it is. I'm not touching how failure is actually triggered, which still needs a look. A test should kill one civilian and check that the monitor's missionStatString equals the failure text, not the intel prompt.